An ICAP scan sometimes reads leftover bytes from an earlier exchange as its reply. This happens after a modified-content (200) response that follows a full send, and it can also hit the OPTIONS request. Each exchange should start on a fresh connection so replies are never misread and later scans report correctly.

There are two problems. First, before the scan request, the code calls ParseOptionsResponse(GetOptions(true)) and then Disconnect. The comment says the options reply may come from the shared cache, but nothing ensures the options exchange itself starts clean. If an earlier exchange left unread bytes on the socket, GetOptions could parse them as its reply. Second, when a 200 arrives after a full send and flushHeader is set, the code calls GetResponseHeaders(HttpHeaderTerminator) to drain the modified body. Reading up to a header terminator probably doesn't line up with the chunked body, so it can stop early or read past the final zero chunk. Either way, stray bytes remain for the next reader.

Rather than draining the body more carefully, I'll simply drop the connection in both places. We return false and never use the modified body, so discarding the socket is simpler and doesn't depend on framing. Adding a Disconnect before GetOptions is worth doing even when the reply is cached, since disconnecting again is probably harmless. Tests should check that after a 200 with a body, the next scan's reply is parsed correctly and the options parse isn't polluted.